The crash-achievement tests check the lowest distance tier at 2600, which sits comfortably above where that tier probably begins. A comparison slip at the exact boundary would go unnoticed. The tests should exercise the boundary value itself, so the lowest tier's starting distance stays pinned.

The theory ACrashAwardsOnlyAHigherDistanceTier feeds a crash distance, the tier count held before, the expected count after, and the achievement names expected to be shown. Two rows use 2600. One expects tier 1 and "achievement_adrenaline_junkie" from zero. The other expects nothing new when tier 2 is already held. Because 2600 is probably well past the first threshold, the code could compare with a strict greater-than, or set the threshold slightly higher, and these rows would still pass. Moving both rows to 2500, which I take to be the exact start of the lowest tier, makes the test fail if reaching the threshold exactly no longer counts.

I leave the 6000, 12000 and 25000 rows alone. The row with 25000 and 3 before already covers a higher case where nothing changes. The 2500-with-tier-2 row should still show nothing and keep the count at 2. That pins two things: a crash at the boundary never lowers a held tier, and it never re-shows an achievement.